Consumable and gear item code calls stat and aura-module methods through short, meaningless names (kro, krp, iyp, iyn, iyq, iwc through iwg). Nobody can tell from reading a potion's percent heal or a gear slot's bonus lookup what is being computed, which makes these item effects hard to review and risky to change. The unit stats, aura module and pet slot methods are being given descriptive names across the project. Please bring the item code in line so every call reads by its meaning. Item behaviour must stay exactly the same.

The percent-heal branch in ConsumableItem heals a fraction of missing health. It subtracts `unit.GetStats(false).krp()` from `kro()` and scales by `PercentHeal / 100f`. Those two calls are max HP and current HP, but only someone who already knows that can follow the formula. The bonus branches have the same problem. The HP, stamina and spirit branches call `iyp` on a module fetched through `unit.aura.GetModule(...)`, the HP branch also calls `iyn`, and several branches call `iyq`. From the call site none of these say what they do to the aura.

GearItem's stat getters are no better. Each one checks `this.pets != null && position != -888`. When that holds, it adds a per-slot value from `this.pets.SectSlots[position]` through one of `iwe`, `iwf`, `iwc`, `iwg` or `iwd`, and then adds the item's own bonus plus the matching `GameUtils.SignedOffsets` entry. The arithmetic is readable; the slot lookups are not.

The declarations on the stats, module and slot types are getting descriptive names. The same renaming is reaching callers such as AttackSkill, ItemSlot and ItemListPanel, which move to `GetMaxHp`, `GetHp`, `GetStacks` and the others. This file calls the same methods, so it has to follow or it stops building. I map each old name to the name its declaration now carries. `kro` becomes `GetMaxHp` and `krp` becomes `GetHp`. On the aura module, `iyp` becomes `ApplyDuration`, `iyn` becomes `AddStacks` and `iyq` becomes `Reset`. The slot accessors `iwe`, `iwf`, `iwc`, `iwg` and `iwd` become `GetAttackBonus`, `GetMagicBonus`, `GetDefenseBonus`, `GetSpeedBonus` and `GetLuckBonus`.

Some of these names do not line up exactly with the fields beside them. `mDefBonus` is paired with `GetSpeedBonus`, and `pRedBonus` with `GetLuckBonus`. At each call site I keep the same underlying method and only change the name. The names come from the declarations, not from what the surrounding field seems to suggest. Choosing a different slot method to "match" a field would change gear stats, and that is outside this task. Likewise I keep the arguments as they are, with `HpBonus` going into `ApplyDuration` and `GetDuration()` into `AddStacks`. I also don't add local variables or helper methods for the repeated `GetStats(false)` or `GetModule(...)` calls, even though the repetition invites it. Pure renaming keeps the review trivial and the behaviour identical.

There are a few things to watch. The null-pets and `-888` guards stay untouched, so a gear item without pets or with the sentinel position still contributes only its own bonus. The integer cast on the heal amount and the order of subtraction must stay the same, or rounding could shift. In the mana branch, the call on `ModuleKind.ming` is still written as `iyp`. I need to confirm whether that module type still exposes that name or should get the same treatment. Other callers of these methods elsewhere in the project also still need a check that none are left on the old names.

The first check is that the project compiles with no remaining references to the old names. Beyond that, a test should pin down behaviour. A percent-heal consumable on a damaged unit should heal the same amount as before, for example a known max and current HP with a fixed percentage. Each gear getter should return the same totals with and without pets, and at position -888. Each bonus consumable should still leave its targeted modules in the same state.